The toolbar page of the options dialog does not build. It still refers to the icon-size values by old names, and those names no longer match the ToolbarIconSize enumeration in OptionsLib. The page needs to use the current names so the project compiles. Users must still be able to load and save large or regular toolbar icons as before.

The toolbar page compares m_Options.IconSize against OptionsLib.Options.ToolbarIconSize.eLargeIconSize when it loads. It writes eRegularIconSize or eLargeIconSize back when the page saves. The enumeration's members are now eLarge and eRegular, and other call sites probably already use those names. So these references no longer resolve and the build fails. The fix is to rename the references to the current members. Adding aliases to the enum would leave two spellings for the same values, so I won't do that. The logic itself stays as it is. On load, anything other than large checks btnRegular. On save, anything other than btnRegular checked stores large.

The rename has to reach every file that touches these enums, not just this one. That includes the toolbar image sizing and the bitmap suffix code. In the same sweep, the Keymaps.Type, StartupRadio and other renamed members need updating too. I still need to grep for any leftover old names. A test should check both directions. Large must check btnLarge and uncheck btnRegular. Saving with btnRegular checked must store eRegular, and otherwise eLarge.